Double-clicking a saved invoice in the Moadian send-invoice list does not open that invoice in the official-invoice window. The window should open showing that invoice with its customer and lines already loaded, so users can review or fix it before sending.

FfaktorRasmi only has a parameterless constructor. After that constructor runs, tbRSCode is built from the current year and tbKey. Nothing lets a caller such as FSendInvoiceMoadian say which customer and invoice to show. So the list cannot open a specific saved invoice. I could have the caller set public fields after construction, but the load has to happen with the right key in place. A chained constructor taking the customer code and the invoice code keeps that in one spot. It reuses the normal setup through this(), sets lbCodeMoshtari, tbKey and Codesabt, and then calls LoadFactorDataToDatagrdiView.

One point still needs a look. FfaktorRasmi_Load calls SetWidthDataGridViewCloumn and probably does other setup. That handler should not clear or overwrite the loaded lines or the key when the form is shown. The double-click handler in FSendInvoiceMoadian must pass both codes. A check should confirm that opening a known invoice shows its customer code, key and grid rows.